On the interview question form, the job category list is empty when the window opens, so users cannot pick a category. Saving a new question or deleting one also writes the current time as culture-dependent text, which the database can misread or reject under some locale settings, such as Korean AM/PM wording. Both should work reliably.

Right now `Window_Loaded` calls `GetAllData`, `GetQuestionData(468, "인성")` and `GetQuestionDefaultData`, but nothing ever sets the items of `lbJobCategory`, so the list stays blank. I can bind it at load to the categories that `JobCategoryModel` already exposes through `JobCategories`, ahead of the data calls. That type probably exists elsewhere in the project, but I still need to check its namespace and that `JobCategories` is a collection the list box can display.

The timestamp problem is in the insert into `iv_question` and in the soft-delete update. Both build `que_reg_date` and `que_del_date` from a bare `DateTime.Now.ToString()`. That output follows the thread culture, so on a Korean system it includes AM/PM words and a 12-hour clock, which the server may fail to parse or may store wrongly. I'll give both calls the explicit pattern "yyyy-MM-dd HH:mm:ss", which is year-first, 24-hour and has no locale words. One caveat: ':' in a custom pattern is the culture's time separator, which is ':' for the usual cultures. A test should pin down that inserting and soft-deleting a question under a non-English culture stores the right date and time, and that the category list is filled when the window opens.